This stats file still refers to G.GAME_MODE.SURVIVAL, but the game-mode ids now live on the shared G as GAMEMODE. Other files already use that name, so this file no longer compiles against it. It needs to build again, with survival stats created, copied and saved for the same mode id as before.

The player stats class uses G.GAME_MODE.SURVIVAL in three places. The constructor uses it as the key and id for the initial Stats entry. The round-start code uses it to copy Mode into GameStartStats. The save path uses it to pick which mode WriteToDisk writes. Other code now uses G.GAMEMODE (SURVIVAL, CAMPAIGN) for the same ids, so this file is the one left behind. I could add an alias for the old name, but two names for one enum would keep the split going. Renaming all three uses is cleaner.

The rename has to be done in all three places together. If only some of them change, the key the entry is created under, the key it is copied from and the mode that is saved could point at different values. I should confirm that GAMEMODE.SURVIVAL has the same underlying int as the old GAME_MODE.SURVIVAL. If it doesn't, stats files already on disk could map to the wrong mode. A test should check that a new player's Mode has an entry under (int)G.GAMEMODE.SURVIVAL, that GameStartStats copies from it, and that the save round-trips that mode.